Deleting a table reference on a loaded record should remove every occurrence of it. Today, occurrences added since the record was loaded can survive the delete and still be written on save. Clearing a reference should leave nothing behind for that record.

The delete routine walks the rows of the reference's system table from index 0 up to Rows.Count and calls Delete on each. For a row that came from the database, Delete only marks it, so the collection keeps its size. For a row added since loading, Delete takes it out of the collection at once. The next row then moves into the current index, and the loop steps past it. With two added occurrences in a row, one of them is probably never deleted, and SaveCurrentRecord then inserts it. Walking the rows from the last index down to 0 avoids this, because a removal only shifts rows the loop has already handled. Copying the rows into an array first would also work, but reversing the loop is the smaller change.

The existing test for 4812 needs two new occurrences, 3 and 4, set through ChangeFieldValue before DeleteTableReference("4812"). Two adjacent added rows are what trigger the skip. After the save, the test still asserts that no tMDAS_Document_Record_Link rows remain for Ids.D.